The new trade plan classes hold their option finder settings only as an IOptionFinderSettings. Through that reference a caller cannot compare two settings objects, check whether they changed since the last Load or Save, or read and set the loss amount. These need to work through the interface so plans can compare, copy and save their finder settings.

COptionFinderSettings already has CompareTo, LossAmount and Dirty, but none is bound to IOptionFinderSettings. LossAmount's comment even says it was dropped from the interface and made Friend because it was no longer used. CTradePlan keeps its finder settings in an IOptionFinderSettings field, so a caller going through that reference cannot reach any of the three. I will add an Implements clause to each member rather than cast to COptionFinderSettings at the call sites. Casting would tie the plan code to the concrete class. The plan code mostly works through interfaces: CTradePlanOrder and the settings are reached that way, though ToBinary casts each step to CTradeStep.

LossAmount stays Friend. A VB member can implement an interface member and still be Friend, so it is reachable through the interface but through the class only within its own assembly. I will keep its existing behaviour, including seeding both adjusted loss amounts on Load. The interface probably has to declare CompareTo, LossAmount and Dirty with matching signatures, and that still needs a look. A test should hold the object as IOptionFinderSettings and check three things. CompareTo returns 0 for equal copies. Dirty is false after Load or Save and true after a tracked setter changes a value. LossAmount reads back what was set.